The Line 2D property page still reports pen width, control and command edits with the old "visual parameter changed" dialog change reason, which is being retired. These edits should be reported as ordinary value changes, so that listeners handling dialog changes react to them consistently.

Right now the three handlers in Line2DPropertyPage raise OnDialogPageChanged with DialogChangeReason.VisualParamChanged. They are cboPenWidth_PenWidthChanged, dialogPageControl_ValueChanged and Command_ValueChanged. Command_ValueChanged only raises it when updatingDialogData is false. Since the enum is dropping VisualParamChanged, this page needs a reason that still exists and matches what happens: the user edited a value. ValueChanged fits all three. I keep one reason for all of them rather than splitting pen width out, because the page has never told them apart. The updatingDialogData guard stays as it is, so programmatic updates still stay silent.

Other files have to change too. Every place that raises or switches on VisualParamChanged needs a new reason. Consumers do not all treat ValueChanged the same way, so whatever receives Line2D changes probably needs a check that it still refreshes its preview. A test should confirm that each handler raises ValueChanged, and that Command_ValueChanged raises nothing while updatingDialogData is set.